The UDP receive loop in GameMain and the video playback paths need the machine's local IPv4 address. That lookup should come from one shared network-communication helper in CommunicationMgr, so every caller sees the same address and the same null-when-offline behaviour.

Right now `UdpStartReceveMavlinkMsg` calls `CommunicationMgr.GetLocalIPAddress()` in two places. The first call records the starting address and the second runs inside the loop that watches for changes. The loop then treats a null, `IPAddress.Any` or broadcast address as no network when it sets `NetworkAlive`. The UDP code is being regrouped under `CommunicationMgr`, and the local-address lookup now sits in `CommunicationMgr.NetCommunication`, together with the TCP state constants and `GetLocalIP_Str`. I point both calls at `NetCommunication.GetLocalIPAddress()`, so the loop keeps the same null and equality checks it has today.

The new helper returns the first IPv4 unicast address on an interface that is up and neither loopback nor tunnel, taking interfaces in name order, and returns null when there is none. The existing null check in `NetworkAlive` therefore still applies. The video sample and the AR module call `GetLocalIP_Str` the same way, so they move to the same class. Other callers of the old static still need a look. A test should pin that the loop marks the network dead when there is no usable interface and restarts the receiver when the address changes.